The method that writes the DisablePowerManagement value under HKLM is hard to follow. Its registry-key variables have meaningless names like keey, laocey, ecey, wi, coey, da, pi and wt, and some blocks reach the root hive in a different way from the others for no clear reason. Two checkbox-loading routines also use a one-off temporary string for no benefit. Please clean these sections up so each key's purpose is obvious from its name and the blocks read consistently. Keep behaviour identical: the same values must go to the same keys, and the checkboxes must load the same way.

The power-management setter writes DisablePowerManagement, with the value from QYDisablePowerManagement, to a series of keys. Among them are Drivers\SDCARD\ClientDrivers\Class\NAND_Class and SIM_Class, and Comm\AsyncMac1, Irsir1, PPTP1 and L2TP1, each under a Parms subkey. Each block walks down the path with repeated CreateSubKey calls, then calls SetValue and Flush. The logic is simple, but the names hide it. keey is reused for two different paths. laocey starts out as Registry.LocalMachine and is overwritten before that value is ever read. The two Comm blocks go through ecey and coey, which are fresh references to Registry.LocalMachine, while every other block starts from localKey.

The fix is to give each block one variable named after its target: nandKey, simKey, asyncMacKey, irsirKey, pptpKey and l2tpKey. Each block then starts from localKey. That removes the dead laocey assignment and the odd mix of two variables in the SIM block. I am choosing one variable per block, not one shared variable reused throughout. A shared variable would save declarations, but it is the kind of reuse that made keey confusing in the first place. I also considered moving the repeated walk into a helper that takes a path. That would be a larger structural change than a naming cleanup needs, so I am keeping the blocks inline.

Starting the AsyncMac1 and Irsir1 blocks from localKey instead of Registry.LocalMachine changes behaviour only if localKey is not HKLM. Its name and the fact that other blocks use it as the root for Drivers and Comm suggest it is probably Registry.LocalMachine. I still need to check where localKey is assigned in this method before relying on that. If it is anything else, those two writes would move, and this would no longer be a pure rename.

In the two loader routines for ShowTtyPage and ShowPIN2Page, the value goes into getString and is compared once against "0". Folding the GetValue().ToString() call into the condition removes a local that adds nothing. The order of evaluation and the comparison stay the same, so QY1 and QY5 are set exactly as before. If the value is missing, GetValue returns null and ToString throws, just as it did before. That path exists in both versions, so it is worth a separate look rather than being mixed into a rename. The same goes for the fact that none of these keys are closed. I am not changing lifetime handling here.

Apart from confirming localKey, nothing else in the file should need to change. These are all local variables, so no callers depend on the names. I will check that none of the new names clash with fields or other locals in the enclosing scope, especially a generic one like simKey.

A test should pin down that, after the setter runs, DisablePowerManagement holds the expected value at all six paths, with AsyncMac1 and Irsir1 specifically under HKLM\Comm. For the loaders, it should confirm that a stored "0" unchecks QY1 or QY5 and that any other value leaves the existing checked behaviour as it was.